The invoker form's code carries leftover names: the "select all" checkbox handler is still called checkBox1_CheckedChanged, and a loop variable is misspelled "contol". Nearby classes have similar slips in parameter and delegate names. These names should read correctly and match the controls they belong to, with no change in behaviour.

The form wires chkSelectAll.CheckedChanged to a method named checkBox1_CheckedChanged. That is the designer's default name, so a reader can't tell which control drives it. I'll rename the handler to chkSelectAll_CheckedChanged. I'll do it in one pass that covers both the method declaration and the event subscription in the initialization code. If the subscription keeps the old name, the build breaks. Should the designer file hold another reference, it probably needs the same edit, so I'll search for the old name. The foreach in the panel-rebasing code uses "contol"; it becomes "control", and that name is only local to the loop.

Other files get the same treatment. In ProductEventArgs, the constructor parameter becomes product and is assigned through this.product. The misspelled QualificationCompltedDelegate also gets fixed. These are pure renames. There is nothing new to test, but the project must still compile, and ticking or clearing select all must still toggle every panel's checkbox.